The tendering project does not build. The generated procedure reply management controller is split across several partial pieces, and they disagree about which business line management controller base it derives from. One piece names the CommonLibrary MvcLib base and another names the BI MVC base. This piece also imports many namespaces from assemblies the project probably no longer references. The controller should have one agreed base, the business line management base that belongs to this template's own MVC layer, and every piece should compile. Without that, the reply management screens cannot be built or served.

Today this piece declares ProcedureReplyManagementControllerGenerated as deriving from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase over ProcedureReplyManagementModel. Another partial piece of the same class declares Fenlalio.BI.MVC.Controllers.BusinessLineManagementControllerBase. C# requires every partial declaration that names a base class to name the same one, so the class cannot compile as it stands. I also need to be clear about what the class should derive from. Choosing either of the two library bases would keep the template tied to that library's shape.

I will point this piece at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. That puts the base in the template's own namespace, so the generated controllers have one place to inherit from. The other partial pieces have to agree with it, and I will check each remaining declaration so none still names a library base. The companion piece overrides ReleaseName and relies on members such as MVCViewButton fields. So I still need to confirm that the project base exposes ReleaseName as overridable and supplies whatever the search button initialiser calls. That part needs a look rather than an assumption.

The second cause is the using directives. This piece imports ProcurementProcedureProfile.Core and its Actions, Marketplace.Model.Entities, WPFGraphics.MVCEditors.Model, IMetaModels, the list and node element namespaces, and the template namespaces. Probably several of these come from assemblies this project does not reference, and an unresolved using is a compile error even if nothing in the file uses it. I will drop the ones the body does not need. I will keep ViewElements, Attachments, Elements, Charting, the MvcLib attributes, EntitiesBase, MetaModels, ProcurementProcedureDocuments.MetaModel and DataAnnotations. The edge case is a type the body uses only through one of the removed namespaces. Fully qualified names still resolve, but any short name that came in through a dropped using will surface as an error, and I will fix each one individually. The other generated files need the same trimming.

A test should establish that the tendering project builds. It should also confirm that the controller type's base is the template's BusinessLineManagementControllerBase, and that ReleaseName reports "BusinessLine". Finally, it should check that InitializeSearchButtonElement still runs against the new base.